When Windows starts the quote screensaver, the current directory is usually somewhere else, so quotes.txt beside the screensaver is not found and only the "file not found" hint appears. A quotes file that holds nothing but "+++" separators makes choosing a quote throw. The text is also centred in the combined monitor area rather than in the window, so it can end up off-centre. The screensaver should find the file beside itself, cope with a file that has no quotes, and show its quote in the middle of the form. The tests should cover all three.

Today Form1 opens "quotes.txt" as a relative path, so it only looks in the current directory. The tests fit that. Each one runs in a fresh temporary current directory, and ShowForm(bool) either writes a quotes file there or leaves it out. GetRandomQuote indexes quotes with Random.Next(0, quotes.Count), and its own comment says that indexing throws when the file holds only separators. OnPaint sizes the text rectangle to screenSize, the combined monitor area, and not to the form's own ClientSize.

I'm changing Form1 to try the current directory first and then fall back to the file beside the screensaver under AppDomain.CurrentDomain.BaseDirectory. GetRandomQuote will return an empty string when the list is empty, and the text bounds will use ClientSize. The fallback fixes the real launch case without changing how a copy in the current directory wins. An empty string is the same value the form already uses for currentQuote before its first swap, so painting it does nothing odd.

The fallback has a cost in the tests. The build copies the sample quotes next to the assembly, and in a test run that is the test's base directory. WithoutAQuotesFileTheHintNamingItIsShown would then find that copy and stop showing the hint. The fixture therefore has to delete the file beside the screensaver in its constructor, and again in Dispose so one test doesn't leak into the next. I'm changing ShowForm to take a path, or null for no file, so a test can put the file in either location. Because one test now shows several forms in turn, ShowForm closes the previous form first. I could instead point the current directory at the base directory, but writing the file there directly tests the fallback the way the system would hit it.

In QuotesAreReadFromTheFileAndSplitOnTheSeparator, after the existing checks I delete the local file, write the same pieces beside the screensaver, and assert the list is parsed the same. Then I write a local file of just "+++" and show a form with no new file. The local copy is tried first, so the list comes out empty, and GetRandomQuote must return "" rather than throw. The order matters: the local file must exist at that point, otherwise the copy beside the screensaver would be read.

For centring, quoteTextBounds is a local inside OnPaint, so the only way to check it is to look at the rendered pixels. After the quote thread swaps in a quote, the test pumps until quoteTextColor's red channel reaches 198, which is probably the fully faded-in value. It then uses DrawToBitmap on the client area and builds a bounding box from every other pixel whose red value is above 100. The box's centre must lie within a tenth of the image's width and height of the bitmap's centre. Sampling every second pixel keeps the loop cheap, and the tenth allows for word wrapping and uneven line lengths. A form drawn to the size of the whole desktop would push the text well outside that range.

Things still worth a look: this assumes the background is dark enough that only text crosses the red threshold. Deleting the file beside the screensaver removes the build's copy from the test output, which is fine only because tests always write their own files. The key-press test also moves to the new ShowForm signature.